The helper class that tracks users' folders and login client IDs is misspelled as `Untity`. Its typos and vague local names, such as `FileDown`, `fFilter` and `PressPath`, make the file-management code harder to read and search. Rename them clearly with no change in behaviour.

In this filter file, the download filter casts `context.Action` to `Controller.FileDownload` into a variable called `FileDown`. It then switches on the lowercased extension of its `FileName` and throws for `.config`. The certificate filter checks `Untity.GetByClientID(certificate.ClientID)` and throws "客户端ID无效,请重新登录!" when it returns null. I rename the class to `Utility`. That means updating every reference: here, the client-ID parser, the folder, login, register, download and list actions, and the `CreateClientID` signature. The old name has to disappear everywhere or the build breaks. A quick forwarding alias would keep the typo alive, so a clean rename is better.

I also rename `FileDown` to `downloadAction` so it reads as a local rather than a type. The conditions, messages and `context.Execute()` call stay exactly as they are. A test should pin down that `.config` downloads are still refused and that an unknown client ID still throws the same message.